In the food menu picker, the loop that builds the action sheet entries keeps each entry's label in a local variable called `s`. That name says nothing about what it holds, so the dish-selection code is harder to read and review than it should be. Please give it a name that says it is the option label. Behaviour must stay exactly as it is today.

For each food menu type with a non-blank name, the loop takes the first, second or dessert dish, depending on `menutype`. It prefixes "> " when that menu type matches the currently selected `Firstdish_Foodmenu`, `Seconddish_Foodmenu` or `Dessertdish_Foodmenu`. The resulting string is added to `actionSheetConfig` with a callback to `OnMenuTypeClicked(menutype, index)`. The string is named `s`, which hides the fact that it is the visible option text in the action sheet.

I'll rename it to `option` throughout the switch and in the `Add` call. This is a pure rename. The string still starts empty, gets the marker only on a match, and then gets the dish appended. The variable is local to this block, so nothing else in the project refers to it and no other file needs to change. I'll leave `index` and the closure capture untouched. No new test is needed. Any existing check on the action sheet labels, including the "> " prefix for the current selection, should still pass unchanged.